The model-repo remote service picks the ids it authenticates its pull operations with from the gRPC communication layer's OperationIds (solveren.local.communication.grpc). The library should use its own list of backend operation ids instead, the same ids the web portal lists and the backend authorises. This keeps the service layer independent of the transport-specific namespace.

Right now the three pull methods in this remote service (plain parameters, CT-to-mesh alignment, CT jawbone segmentation) each call AuthenticationUtils.AuthenticateOperation with a fully qualified solveren.local.communication.grpc.OperationIds member. Authentication only happens when no auth headers were provided; otherwise CurrentAuthHeaders are used as they are. The library is getting its own OperationIds class in the DentalServices namespace. It has ModelRepoPullParameters, ModelRepoPullParametersCtToMeshAlignment and ModelRepoPullParametersCtJawboneSegmentation, with ids like "model-repo.pull-parameters". Because this file sits in DentalServices.Remote, the unqualified name OperationIds resolves to that class. Keeping the gRPC qualification would leave two competing sources of truth.

I only swap the qualifier. The member names match, so call sites and the header fallback stay as they are. AuthenticateOperation probably has to accept the new OperationId type, and other remote services need the same switch; both still need a look. Tests should check that each pull through the factory succeeds against the backend fixture. They should also check that a monitored call reports "Model repo: pull parameters" and can be cancelled.